The angle grid panel no longer compiles. The orientation type now comes from the shared MelsaTor library, and the visibility constraint expresses its default as visible or invisible. The panel should build again and draw constraint polygons in the same colours as before.

The file imports both System.Windows.Forms and MelsaTor. Now that MelsaTor has its own Orientation class, the bare name Orientation on the currentOrientation field and on Orientation.IDENTITY is ambiguous with the WinForms Orientation enum. I want a using alias that points Orientation at MelsaTor.Orientation. Fully qualifying every use would also work, but it is noisier. Other files that import both namespaces need the same alias. The colour choice for control points still tests VisibilityConstraint.Type.GreenToRed, and that enum no longer exists. The constraint now has DefaultVisibility with Visible and Invisible values. I read GreenToRed as "visible by default, polygons toggle to hidden". So I map it to DefaultVisibility.Visible, which keeps the red pen and salmon brush for that case. The other branch should still cover Invisible.

I also make AngleControl partial. The new polygon tools rely on helpers such as GetOrGenerateOverlapConstraint and GetClosestIndexAtMousePos, and these probably live in a second part of the class. That second part still needs a check. To verify, I will first confirm the whole solution builds. Then I will check that a constraint left at its default of Visible draws red and salmon, and that an Invisible one draws the alternate colours.